Popups shown by the persistent PopupManager, such as the settings popup opened from the pause popup's Options button, can end up drawn underneath the scenes' canvases and the pause popup itself. They need to render on top so players can see and use them.

The setup code creates the StaticAcrossScenes/PopupManager object with a Canvas and a GraphicRaycaster but leaves that Canvas at its default sorting order. Scene canvases and the pause popup probably sit at the same or a higher order, so which one draws on top is not something I control. When Options in the pause popup opens the settings, the settings popup can land behind the pause popup or the scene UI. Raising the PopupManager Canvas's sortingOrder to 2 puts it above them, provided the pause popup stays below 2. I still need to check what order the pause canvas actually uses.

I am setting the order on the Canvas right where the object is built, not moving popups into another canvas or changing sibling order. Sibling order does not apply across separate root canvases, and reparenting would disturb the backgroundMask and animator wiring. I am adding a short comment explaining the number. A test should open the settings from the pause popup and confirm it draws above, and takes clicks over, both the pause popup and the scene canvases.